When the Lost World enter tips window is open and the required ticket item arrives in the bag, the cost count stays stale. The player has to close and reopen the window to see "1/1" and enter. The open tips should update on their own, and the test should cover this.

Today the test works around stale views. After the pay alert closes it shuts WinLostWorldEnterTips, delivers a ResItemAddMessage for model 201037, clicks GotoBtn again and waits for a fresh tips window before checking "1/1". That hides the real bug. The bag logic raises ItemChanged with an empty argument array for every item change, so a view that filters on the changed item's model id has nothing to check. It probably leaves the cost label alone. I am changing the raise to pass the item's V_ID, V_Num and V_ModelID. The tips view presumably reads the first and third of these, and I still need to check that.

A whole new bag list names no item, so that case still sends an empty array. Removal looks the item up before removing it. That lookup may return null, and then the raise also sends an empty array. Views must handle both cases.

The test should keep the same tips instance open across the delivery and wait until m_CostItemCount reads "1/1". It should then confirm that m_BtnOk sends ReqEnterApplyMessage with gameId 7.